Every faction's colour scheme hardcodes the warning hue as a bare 355 degrees in each palette recipe, spread across Separatist, Rebellion, Klingon, Romulan, Borg, Cardassian, Ferengi, custom and other scheme files. The port/starboard nav red is meant to be one shared colour, so retuning it means hunting down every copy. I want a single source for that red that all schemes use, with today's look unchanged.

Each PaletteRecipe in SeparatistSchemes passes warningHueDegrees: 355f as a literal, and the same literal recurs in every other faction's schemes and in CustomSchemes. Nav green is already centralised through Common.NavGreenOverride(), so the warning red is the odd one out: it has the same meaning everywhere but no shared definition. A single typo or a partial retune would quietly split factions onto different reds.

I'll give Common a NavRedHueDegrees constant next to the green helper and point every warningHueDegrees argument at it, keeping the value at 355 so the output stays the same. I'm not wrapping it as a RoleOverride the way green is, because warning hue is a plain recipe parameter, not a role override. All scheme files have to change together, and I'll grep for any leftover 355f so none is missed. A test should check that every registered scheme's recipe warning hue equals Common.NavRedHueDegrees, and that the generated palettes keep the same warning colour, which guards against a drifted literal coming back.